The legacy socket test for the hall manager can fail at random depending on which other tests run around it. The test builds a GameObject named "GlobalHall", attaches an ErlSocketManager to it and drives it with SendMessage. That object lives in the shared scene, so frames and level loads that other tests trigger also reach it, and it can be updated or torn down outside the test's control. The test should drive the manager's Awake, Update and OnDestroy itself, with no other test able to touch it, so that its results stay repeatable.

The test currently creates a GameObject called "GlobalHall", adds an ErlSocketManager with AddComponent, and pumps frames with go.SendMessage("Update") inside the frames helper until a condition holds or 5 seconds pass. In the finally block it removes the object with DestroyImmediate. Because the object sits in a scene, anything else that advances frames or loads a level also delivers Update or destroy messages to this manager. That can drain the socket queue on the wrong thread, fire callbacks early, or destroy the manager halfway through the test.

My fix is to keep the component out of any scene. I create the manager with Activator.CreateInstance(typeof(ErlSocketManager), true) so nothing owns it, and I call its Unity messages myself through a small reflection helper that looks up a non-public instance method by name and invokes it with no arguments. The frames helper then takes the MonoBehaviour instead of the GameObject. I call Awake by hand straight after construction to match what AddComponent would have done, and in cleanup I call OnDestroy instead of DestroyImmediate, since no object exists to destroy. An alternative is to keep the GameObject and guard it with a unique name or a flag against other tests. That still leaves it reachable from the scene, so it is weaker.

The helper's binding flags include only NonPublic and Instance. If Awake, Update or OnDestroy is public on ErlSocketManager, GetMethod returns null and Invoke throws, so I need to confirm how those methods are declared. I also need to check that Awake and OnDestroy do not depend on gameObject or transform, because those would be missing for a component constructed this way. The static eventDispatcher callbacks stay cleared in finally as they are now.

The test should still confirm the same things: the connection callback fires, the login packet is correct, and a reply that arrives split into two sends is put back together so that total comes out as 120 and rooms[0,0] as 5. These results should no longer depend on the order in which tests run.